Passing an empty connection string or a null connection into our SqlClient wrapper's open/attach methods creates a broken connection or throws. Those inputs should just leave things alone. Also, a wrapper Command built from an existing SqlCommand should expose that command's parameters, not an empty collection.

Today both connection-setting methods take the else branch for any input that isn't the "close" case. One builds a new Connection from connectionString and checks whether its State is Open. The other casts the incoming object straight to Connection. So an empty or null string still produces a Connection, and a null object becomes a null this.Connection, which fails later. I'll turn each else into an else-if that guards the input: not null or empty for the string, and non-null via object.Equals for the object. Invalid input then skips the work, and b presumably keeps its earlier value. I'm not touching the InvalidCastException for non-Connection types, since the comment documents it.

The factory that wraps a raw command sets InternalCommand but leaves _parameterCol alone. If comm is a SqlCommand, I'll build a ParameterCollection around it so parameters already on it show through. Non-SqlCommand inputs keep the current behavior. Tests should check that null and empty inputs leave the connection untouched, and that a wrapped SqlCommand's parameters are visible.